The game has no main menu, world map or level-select screen. The win, loss and end screens are bare placeholders. Players need a real flow: start or continue a saved game, see their progress on a map, pick levels, and reach proper result screens.

Right now the scene registration wires up only ExampleScene and Level as real builders. WinScene, LossScene and EndScene each build a single object named "placeholder", so every result screen is empty, and there is no entry point at all. Nothing lets the player start a new game, continue from a save, or move between levels on a map. The tests I want to write load "MainMenu" and "Map" by name and expect "Levels" too, so those names must exist in the host's scene table. The menu's buttons route to "Map" and "Levels" by those same names.

I'll add builders for MainMenu, Map and Levels, and give the three result scenes real builders in place of the placeholder lambdas. The builders live in a separate partial file of the same Scenes class, so this registration block stays a plain list of names. Keeping one function per scene matches how ExampleScene and Level are already registered. The first scene is still chosen by the caller, so startup is unaffected.

The tests should pin down several behaviours. Continue is disabled when no save exists. Starting a new game archives the save to the first free numbered file. Clicking Play on the map loads Level. Progress and the token position come back from the save.